Several namespaces are moving. Logging, network auth/game server and serialization are leaving `Assets.Model.Base.*`, `Json` and `Assets.Dependencies.Build`, and `Assets.ExcludeFromStubGeneration` is no longer used. This login command still refers to the old locations, so it no longer compiles. It needs to point at the new homes with its behaviour unchanged.

Right now this login command imports `Assets.ExcludeFromStubGeneration`, `Assets.Model.Base.Common.Logging`, `Assets.Model.Base.Network.AuthServer`/`GameServer` and `Json`. It also reads the app id as `Dependencies.Build.BuildSettings.ApplicationId`. The code is being reorganised: logging now lives in `Assets.Model.Common.Logging`, the network types in `Assets.Model.Network.*`, serialization in `Assets.Serialization`, and build settings in `Assets.Build`. The sibling login commands, such as `SetDeviceTokenAuthCmd`, are getting the same treatment. I'll swap the usings, drop the stub-generation import and shorten the app id to `Build.BuildSettings.ApplicationId`. That works because we're inside `Assets.Model.Base.Gameplay.Login`, so `Build` probably resolves to `Assets.Build` through the enclosing `Assets` namespace.

`Assets.Model.Base.Common.Settings` stays as it is, because `SetDeviceTokenAuthCmd` keeps it too. The choice of locale (the credentials' locale, or the device locale when there are no credentials) and the rest of the DTO stay untouched. What I need to check is that nothing in this file still depended on `Assets.ExcludeFromStubGeneration`. A build of the project is the real test. The existing login flows should still send the same AppId, Credentials and Locale.